The sound and music switches in the options popup don't silence anything. Turning off sound leaves button clicks and other effects playing. Turning off music leaves the menu music playing, and so does any music a scene plays on the Music mixer.

While Tapjoy's view is showing, the game should be fully silent, and its previous sound state should come back when the view closes.

The switches should work independently. Turning off sound should leave music playing, and turning off music should leave sounds playing. The setting should also hold for music that starts later and for scenes loaded afterwards.

Today SoundManager only listens for the scope events and the loader's music fade. Nothing reacts when Options.soundOn or Options.musicOn change. I'm making those Options setters fire SoundVolumeChangedEvent and MusicVolumeChangedEvent, so SoundManager can subscribe in OnEnable and unsubscribe in OnDisable. Tapjoy's view is meant to go through Options.Mute. I still need to confirm that setting Mute raises one of those events; if it doesn't, the Tapjoy case won't update.

For effects, the simplest broad switch is AudioListener.volume: 1 when sound is on and Mute is off, otherwise 0. That covers every source, including ones spawned later, without tracking them. Music must not follow the listener, though. So every music player gets ignoreListenerVolume set and is muted directly when music is off or Mute is on. I count a player as music if it sits on the Music mixer or is one of the main music players: menuMusic, idleGamePlaySound, combatGamePlaySound, winGamePlaySound and loseGamePlaySound. I find them with FindObjectsOfType. Any music player that isn't on the Music mixer and isn't one of those five will be treated as an effect.

FindObjectsOfType only sees what exists at that moment. So I reapply on SceneManager.sceneLoaded, which catches a new scene's music players. I also reapply in the main-music path right before newPlayer.Play(), when no main music is currently playing. This search per call is fine because switch toggles, scene loads and music starts are rare.

The test should cover the full sequence. Tapping the sound switch makes the button click inaudible while the menu music and a scene player on the Music mixer stay audible. Tapping the music switch silences both music players. Turning both back on restores everything. Tapjoy's view opening mutes effects and music, and closing it restores both. Options must be reset afterwards so other tests aren't affected.